The job tests repeat the same setup almost word for word: start a one- or two-player game, pick a character, find the loose weapon, grab it. Then, to hand the weapon to the station of its next tool, they walk there and press the give key by hand. The hand-over is also written out inside the shared helper that works a weapon to the end. This noise hides what each test checks and invites drift. For example, some tests hard-code Q while the two-player delivery test uses the player's own give key. Scene startup is likewise duplicated between the test harness and the console program.

I want the tests to state their intent in a line or two, use one shared, correct way to hand over a weapon, and start the game in one place, with no change in what each test asserts.

Today almost every job test opens the same way. It calls Play.Level with a player count and takes characterOne, or chooses between characterOne and characterTwo by playerId. It calls Play.LooseWeapon and then Play.Grab. Several tests then do the hand-over themselves: Play.NextStation for the weapon, Play.Go to the station's position, and a key press. Play.Work already does exactly that sequence before its loop of work keys, so the same three steps live in the helper and in four or five tests.

The copies have already drifted. Most tests press KeyCode.Q directly, while the delivery test uses Play.GiveKey(player). That is right for either player and is what Work uses. Q is probably only correct for player one. So this duplication is not just cosmetic: a single hand-over routine removes a way for tests to be subtly wrong for player two.

I plan to split the hand-over out of Work into a Give helper that returns the station, and have Work call it before its loop. I also want a setup helper that takes the player count and playerId, returns the character, and hands back the weapon through an out parameter, since nearly every test needs both. I considered an xUnit constructor fixture, but the player count and the chosen player vary per test, and the delivery test is a Theory over playerId, so a parameterised helper fits better. Tests that still need the manager can read Manager.instance after setup, because Level returns that same instance. The test that sends the weapon to the wrong station, ConveyorBelt, keeps its explicit walk and Q press, since Give always targets the correct next station.

While I am in the dummy test, the chained ternary that maps weaponType to an animator flag is hard to read. I will replace it with a list of kinds and take the first one whose name appears in the type name. This changes StartsWith to Contains and the fallback to an exception. The order matters: Sword, Staff, Orb, Gatling, Blunder. A MagicStaff type still yields isStaff and MagicOrb yields isOrb. A type that matches nothing now fails loudly instead of silently assuming isBlunder, which is what I want from a test. I still need to check that no weapon type name contains two of these words, because that would pick the wrong flag.

Outside the tests, both the harness reset and Program.Main register the scenes, load StartingScene and step two frames, with a comment in Program.Main explaining why two. I will fold that into one Scenes.Start so the engine-like startup lives in one spot. Then the harness no longer needs its SceneManagement import, and Scenes gains it instead.

As for verification, the assertions in each test must stay exactly as they are. The station holds the weapon and enters sick mode, a wrong key leaves timeToPress at 3, the repaired sprite switches at the right step, the dummy locks layer 15 and sets the animator flag, delivery scores and heals, and the HUD shows the next tool. The delivery theory running for playerId 1 is the case that really exercises Give's use of the per-player key. It should pass for both ids, and the tests that call Work must still pass now that Work goes through Give.